Reverse-fusion lookups go wrong when a pair's fused level is above every devil of the result race. Such pairs get a stale result or none. Forward fusion gives the race's last listed devil, so reverse lookups should too. The エアロス tree also shows "[技芸属]" without "ALL".

Right now the reverse search walks ps_d3 in table order over the race's li_d3 entries. It picks the first devil whose rank in column 4 of ps_devil is not below ll_kotei. If no devil qualifies, nothing assigns ll_ret, so it keeps the value from the previous pair, or 0 on the first pair. A pair whose level is above the whole race is then filed under an unrelated devil or dropped. Forward fusion treats that case as the race's last listed devil. So before the loop I will set ll_ret to ps_d3[li_d3 - 1], and the loop can still replace it with a qualifying pick. I prefer this to a separate not-found flag because it matches fusion exactly and ends the carry-over from the previous pair. One edge case still needs a look: li_d3 could be 0 for some race, and then that index is invalid, so I should check whether the caller guarantees at least one entry.

A test should force the case. If ベルゼブブ's rank is set to 99, コロポックル + ベルゼブブ should appear only under ベリアル. Every pair listed for ムスッペル should also really fuse to it. Separately, the エアロス tree node "[技芸属]" should read "[技芸属] ALL", like the nodes around it.